On the Synchronize page, picking the third-party API source switches the profile's secure API setting on. Switching back to MSSQL leaves it on, so a user who only looked at the third-party option ends up with a changed profile setting they never chose. Going back to MSSQL should turn the secure API off again, but only when choosing the third-party source was what turned it on. If the user had it on already, it should stay on.

Today OnSourceChoiceChanged writes the source kind to the shared profile. On ThirdPartyApi it also forces Api.UseSecureApi and ThirdPartyApi.UseCloudProxy to true and replaces SinceLastSync with CurrentDay. Nothing undoes any of that when the choice goes back to MSSQL, and the profile is shared, so the forced secure API setting persists past this page. Just setting UseSecureApi to false on every non-third-party choice would be wrong, because it would clear a setting the user had enabled on their own. So I'll keep a private flag that records whether this page did the flip. It becomes true only when UseSecureApi was false at the moment the third-party source was picked. On leaving that source, I clear UseSecureApi only if the flag is set, then reset the flag.

I'll OR the flag in rather than assign it. Picking ThirdPartyApi twice in a row would otherwise see UseSecureApi already true and lose the record. One edge case remains: if the user turns the secure API on manually elsewhere while third-party is selected, switching back will still turn it off. I'm leaving the cloud proxy and scope as they are. Tests should cover three things. Off, then third-party, then MSSQL ends off. On, then third-party, then MSSQL stays on. A repeated third-party selection still restores off.